After connecting to a device through the manual connection view, the option to go back to the PHY choice should never be offered, because that path has no PHY choice to return to. Today the connect flow first enables that option and only turns it off later, separately, in the register-image and no-register-image branches. The option can be briefly enabled, and any path that skips those branches leaves it wrongly enabled. The enabled state should be correct from the start on every connection path.

When the connection is set up, the code sets `EnableBackToPHYChoice = true` unconditionally, next to the COM port and PHY status text. Later it tries to correct that. If `_activePHY.ActivePRI` is not null and `ActiveView` is a `ManualConnectionView`, it loads the DDF macros and sets the flag to false. In the reduced branch, where no register image file exists, it checks the view type again and clears the flag. So the rule "no going back to PHY choice after a manual connection" is spread across two places. The flag is also true for a short time, which probably raises a property-changed notification that the UI could act on. Any path that returns or throws before reaching either branch would probably leave the flag enabled.

I'd rather set the flag once, at the same point where it is first assigned: `EnableBackToPHYChoice = ActiveView.GetType() != typeof(ManualConnectionView)`. Then both later corrections can go. The assignment happens before `ActiveView` is replaced further down, so the type check still sees the view the user connected from. That is the same constraint the existing comment describes for the macro-loading check. The manual-connection check inside the PRI branch has to stay, because it still gates `LoadDDFMacros`. Only the flag assignment leaves it, and I'll trim the comment that mentions disabling.

A test should cover three cases. A manual connection with a register image ends with the flag false. A manual connection without one also ends with it false. A connection made from the PHY choice view ends with it true. Ideally the test also checks that the flag never goes true on the manual path.